The project no longer compiles because map defaults still use enum members that are not in the consolidated `MapSize` and `LandscapeType` definitions. New maps should default to a medium, mixed-landscape map everywhere, so the editor, gameplay and generator agree on the starting map.

The map generator's serialized defaults still set `defaultMapSize` to `MapSize.Long` and `defaultLandscapeType` to `LandscapeType.Land`. Other places use their own old names too, such as `NORMAL`, `GREEN_TOP`, `Normal` and `Mixed`. The shared configs now define `MapSize` with only `Medium`, so `Long` no longer exists. For landscapes, the related files settle on `MixedLandscape`. I could bring back aliases for the old names. That would keep several names for one concept and hide which value is meant, so I point every default at `MapSize.Medium` and `LandscapeType.MixedLandscape`.

These fields carry `[SerializeField]`, so existing scenes or prefabs may hold serialized values of their own. Those probably store the underlying integers and need a look, so that they do not quietly map to a different member. The gameplay, editor, objectives and highscore files need the same renames. A test should check that a freshly created generator and map data both start at Medium with MixedLandscape, and that the highscore and objective code still compile and run against the renamed game modes and rankings.